Several test classes each carry their own helper for dismissing WinForms message boxes and answering file dialogs during UI tests. They differ, and some reach into framework-private fields of FileDialog to do it. The speed-page tests, like the others, should use one shared way of reading and closing message boxes and answering save dialogs with a given path. That way a fix to the dialog handling reaches every test.

In this file, the speed-page tests answer dialogs through SpeedPages.Boxes, which runs an action and collects message box texts, and SpeedPages.SaveAs, which takes a file path and an action and answers the save dialog. Other test classes have their own copies. One set is Boxes and FileDialog. The FileDialog copies find the "DialogForm" and use the private fileNameComboBox and openSaveButton fields on the owning dialog. The EV202 class has a richer Answer that does both jobs. It also creates the desktop folder that Mono's file dialog falls back to. It finds the combo box and the Save/Open button by walking the controls, and it gives up on the dialog after 20 tries. I'm moving that Answer into a shared Dialogs class and calling Dialogs.Answer everywhere.

Here, the two message-box sites become Dialogs.Answer(action), and their List<string> result is still asserted. The save site becomes Dialogs.Answer(action, file). The path now comes last, so the arguments swap. Boxes only closed message boxes, so that closing still has to mean Cancel for the motor-not-detected check, which expects a single question. The SpeedPages helpers are probably dead after this and need a look. The tests should keep asserting the exact message texts and the saved file's contents.